The reported magnet weight is wrong by a large factor. The calculation treats the density constants as grams per mm³, but they are ounces per mm³. A 120 × 60 × 24 mm ferrite ring comes out at roughly 36 instead of about 1 kg. Magnet weight should be reported in grams, consistently on every calculation path.

Right now the magnet weight is computed as density × π/4 × (VPTDM² − VPTIM²) × VMTH. The starting density is 0.0001759, and per-category overrides exist, such as 0.0002656 for NdFeB. The comment calls these g/mm³, but they cannot be: ferrite at about 5 g/cm³ is 0.005 g/mm³. 0.0001759 times 28.3495 gives almost exactly that, so the constants are ounces per mm³. The result is therefore ounces, about 36 for the test ring.

I'll keep the familiar constants and multiply by 28.3495 g/oz at the point of use, rather than rewriting every category density in grams. This leaves the Select Case values recognisable and keeps the fix a single line, and the comments get corrected to say oz/mm³. The MotorCalculator paths use the same 0.0001759 and 0.0002656 factors, so they need the same conversion. The MagnetWeight property should also document that it is in grams. Tests should pin the ferrite ring at roughly 990–1030 g on both the standard design path and the BH/C8 path.